The dynamic thumbnail class in the thumbnails module has everything it needs to hold a requested part, a render fence, a command buffer and a spin speed, but nothing ever draws the part into its thumbnail image. Callers can ask for a spinning preview and get a static or empty image. The thumbnail should redraw each frame. It should turn the part a little further about the view's vertical axis at the configured speed and keep the part framed in view. It should never queue a new render while the previous one is still on the GPU.

Right now ThumbnailDynamic keeps a requested template and request version, a root part, a command buffer with its fence, and a static SpinSpeed. TryRetireInFlightRender already exists to check whether the last submission has finished. What is missing is the per-frame entry point that ties these together. The class also carries usings for model, planet and shader namespaces that it probably no longer needs, so I'll drop them while I'm here.

I'll add a Render(double deltaTime) method. It bails out early if nothing is requested or if the previous render hasn't retired. That is the cheapest way to avoid overwriting resources the GPU is still reading, and it is better than blocking on the fence. The part tree only needs rebuilding when the template reference or the version changes. In that case I call ThumbnailCreator.ResetRootPart and then AddPart, and record the active template and version. Otherwise I reuse the existing tree and only re-pose it. For the pose, ThumbnailCreator.MoveRootPart gets an optional spin angle. It composes the spin with BaseRotation before ViewRotation, so the part turns about the view's vertical axis and the framing still comes from the bounding sphere. Existing callers that pass no angle keep the default of 0.0. I keep _spinAngle wrapped modulo 2π so it doesn't grow without bound.

I clear the three render vectors each time before CollectDraws. If no draw commands come out, I return before submitting anything and leave _renderInFlight false, so the next frame simply tries again. After recording with the shared Viewport's camera, I submit on the fence. Then I mark the render in flight and store the submitted template and version, so retirement can tell which request the finished image belongs to.

Other files shift with this work. ThumbnailRenderResources now reads Device and Allocator directly off the renderer, and some thumbnail files lose stale usings. A test should pin down three things: a second Render call before the fence signals submits nothing; changing only the version forces a rebuild; and the spin angle advances by SpinSpeed·deltaTime and wraps.